The UI test helpers are uneven. AppSession's sign-in and side-menu opening reach into view models and fire commands directly, so they skip the screens a user actually touches. Meanwhile the user-like tap and typing helpers sit in AccessSteps, where other tests cannot easily share them. All tests should drive the app through visible controls, using one shared set of helpers.

Today AppSession's sign-in sets LoginViewModel.User fields and calls LoginCommand. Open finds the menu item in MenuViewModel.AllMenuItems and invokes MenuItemTappedCommand with a synthetic ItemTappedEventArgs. Both bypass the real controls. AccessSteps already has helpers that behave like a user: SignIn types into Email and Password and presses "Sign In", TapText walks up to the view holding a TapGestureRecognizer, and TapRow handles ListView rows and group headers. I'll move these, along with Visible, Rows and Shows, into AppSession and build sign-in and Open on them. Open has an edge case: a child entry is only listed once its group is expanded. If the target is not its group's parent and no visible row shows it, I tap the group header first.

Callers must change as well. This test switches to AppSession.TapRow and AppSession.MenuPage. Sync uses AppSession.Menu with "Sync all" instead of Tap(sync.SyncProcess). The command-based SavedPdf overload goes away. A test should pin that a grouped child such as "Cost Centres" appears under Setup, and that "Projects" opens MasterGroupListView.